In ChatMainWindow, several local variables have names that don't say what they hold. One is a bare `num` that counts how much padding goes onto a voice message's body text. Two are locals called `zero` that hold the position each chat item gets when it is placed in the public and private scroll views. Anyone reading or changing the layout code has to follow these values to work out their purpose. Please give them descriptive names so the intent is obvious. Behaviour must stay exactly the same.

Three locals in ChatMainWindow need renaming.

The first is in the body-text builder. When `item.m_type == 2`, it works out `10 + item.voice_time + item.voice_time / 2` and loops that many times, appending to `bodyText` through `TortaDorTools.AssembleStr`. Calling that value `num` hides the fact that it is a padding count, so I'm renaming it `padCount`.

The other two are in the placement methods for the public and private lists. Each starts a `Vector3` from `Vector3.zero` and calls it `zero`. It then sets only its y, from `m_lastItemPos.y` in one method and `m_private_item_lastPost.y` in the other, and assigns it to `trans.localPosition`. The name `zero` describes the starting value, not the role. In fact, by the time it is used, its y is generally not zero at all. I'm renaming both to `itemPos`.

I'm deliberately not going further. I won't replace the local with direct writes to `trans.localPosition`, and I won't fold the loop count into the `for` condition. Either would change the shape of the code, and the goal is a pure rename. The oddly spelled member `m_private_item_lastPost` stays as it is, because it is a field and may be used elsewhere in the class.

Every rename is a local inside one method, so nothing outside these methods can refer to them. I need to make sure each new name doesn't shadow an existing local or parameter, and that every use inside each method is updated. A test, or a simple check, should confirm two things: the voice-message padding length is the same for a given `voice_time`, and items get the same y positions for each `lastRowNum` case in both scroll views.